When a new tariff amount (importe) is saved in the Comercial tariffs screen, its next concept code comes from the wrong lookup. This risks clashing or out-of-sequence COD_CONCEPTO values. New rows should get the next code from the correct source so inserts stay consistent.

On save with Estado.INSERT, the form sets objTI.COD_CONCEPTO to RecuperaId(COD_TARIFA, COD_TARIFA_TIPO_SERVICIO, COD_TARIFA_SERVICIO, COD_VEHICULO_TIPO) plus one and then calls Insert. Right now RecuperaId is called on ConsultaTarifaImporte. The project probably has a ConsultaTarifaImportePro query class that reads the table objTI actually writes to. If so, the current max id comes from the wrong data, and the new concept code can collide with an existing one or skip numbers. The fix is to build ConsultaTarifaImportePro for this call and keep the same four key arguments and the +1. The UPDATE branch is left alone because it reuses the existing code.

I still need to check that ConsultaTarifaImportePro.RecuperaId has the same signature and returns 0 when no rows match, so the first concept becomes 1. A test should insert two amounts under the same tariff, service type, service and vehicle type, and confirm the concept codes are consecutive.